When text has a drop shadow with a negative offset, it is pushed too far right or down. The gap is about twice the offset, so it no longer lines up with its shadow or with other text. The left and top insets should count a negative offset once, plus room for half the blur, so shadowed text keeps the same spacing whichever way the shadow is cast.

When horizontal alignment is off, the content bounds first move right by the size of any negative OffsetX, so a shadow cast to the left stays inside the control. The next step adds Math.Max(0, DropShadow.Size/2 - DropShadow.OffsetX). With a negative OffsetX, subtracting it raises that term by the same amount again, so the offset is counted twice. Take Size 10 and OffsetX -4. The X inset becomes 4 + 9 = 13, where 4 + 5 = 9 is right. The vertical branch has the same fault with OffsetY. A positive offset should still reduce the blur room, because the shadow then lies to the right or below and eats into it. So I keep the subtraction but clamp the offset to Math.Max(0, offset) in that term only. The separate negative-offset step stays, and so does the right and bottom inset, Size/2 + offset.

Width and Height are then reduced by the new X or Y, so they pick up the smaller inset on their own. A test should check the bounds with a negative, a zero and a positive offset on each axis. With zero or a positive offset the result should match today's, and with a negative offset it should match the figures above.